The service that zips monthly report folders and later deletes old archives loses data and fails silently. Files nested deeper than one level inside a report subfolder never reach the archive but are still deleted. Folders are removed before the archive is finished. One existing archive stops every later source directory from being processed. An archive packed after its month ends is never deleted. A stray .zip aborts the deletion pass with no log entry. Archives must hold everything that gets deleted, every source must be handled, old archives must go, and failures must be logged.

The packing pass loops over the directories in SourceURL. If the month's archive already exists in a directory, the loop hits `return`, and every directory listed after it is skipped on that tick. That is not the intent. The existing archive should only mean that this one directory is finished. Changing it to `continue` keeps the skip local. A test can list a missing source, then a source that already has an archive, then a third source with a folder to pack. The third source should get its archive and its "File Conversion Completed" mail, and the pre-existing archive should stay untouched.

Inside the archive loop, each subfolder's files are gathered with a plain `GetFiles()`, which returns only the top level. Each entry is named by `Path.GetFileName` under the folder entry. Then `Directory.Delete(..., true)` removes the whole tree, so nested files are destroyed without ever being archived. I will enumerate with `SearchOption.AllDirectories` and name each entry by its path relative to the subfolder. To get that path, I strip `dir.FullName` plus the separator and turn the platform separator into '/'. Keeping just the file name is not an option, because two nested files with the same name would collide and the folder structure would be lost. The test should nest B/C under B and expect an entry B/C/C.txt alongside A/A.txt and B/B.txt. It should sort ordinally so the expected order is stable, and it should still expect the source to be left with no directories.

Right now each subfolder is deleted as soon as its entries are queued, while the archive is still open. If writing the zip then fails, the folders are already gone. I will add every subfolder first, call `archive.Dispose()` so the zip is flushed to disk, and only then delete the folders in a second loop. The archive is probably also wrapped in a using block. A second Dispose on a ZipArchive is harmless, but I should check that nothing after that point still uses the archive.

In RarFileDeletion, an archive qualifies if its name-derived date is on or after startDate and its `CreationTime` is on or before endDate. Last month's archive is usually created early in the following month, because that is when its folders get packed. Its creation time is then later than the target month's last second, so it is never picked up. GetFilterDate returns day 5 of the month named in the file, so comparing that same date against both bounds selects exactly the target month without depending on filesystem timestamps. A test should write last month's archive, set RarFileDeleteBeforeMonth to 1 and the execution day to match, and check that the file is gone.

The catch in RarFileDeletion is empty, with pragma lines to hide the unused-variable warning. A badly named .zip makes GetFilterDate throw, and the pass ends with nothing recorded. I will drop the pragmas and log "Zip File deletion Exception : " followed by the message. The behaviour of ending the pass stays the same, so I will update the GetFilterDate summary to say the error is logged. The test drops an odd.zip into the source and checks that this prefix appears in the log.

In the mail helper, neither the MailMessage nor the SmtpClient is disposed after Send. Attachments probably keep their files open until the message is disposed. I will dispose both right after Send. Assigning null afterwards is then only cosmetic.